The scripted command runner can only pause for a fixed number of seconds. Scenario tests that reach slow parts of the game, such as the end of the tutorial or the point where a daily battle offers a retry, have to guess a long pause (200 or 90 seconds). That makes them slow when the game is quick and flaky when it is slow. Scripts need a way to pause until a named object becomes active, with an upper limit on the wait, and then carry on straight away.

Today `Commands.Run` returns a delay, and the main loop reads the next line once `now >= waitUntil`. The only way to wait is `wait SECONDS`, so a script cannot react to the game. I want a new `waitfor PATH SECONDS` verb. It parses the path with `TakePath` the same way `click` does, returns the seconds as the upper limit, and remembers the path. A public `WaitOver()` reports whether an active object now sits at that path. The loop in Program then moves on when either the time has run out or `WaitOver()` is true.

Polling `WaitOver` would go through `Find`, and `Find` prints "? nothing active at" every time it misses. That would flood the output on every frame. So I split the lookup out into a quiet `FindActive`. `Find` keeps the same printed message and behaviour, and the wait check uses the quiet one. The remembered path has to be cleared at the top of `Run`. Otherwise a finished waitfor would keep reporting that the wait is over and skip the delays of later `wait` lines. Clearing it before the blank/comment early return covers those lines too.

One edge case: if the object never shows up, the wait simply times out, the script goes on, and the next `click` reports the miss through `Find`. The tests change to use this. StartTests now waits for `UITutorialEnd(Clone)/GameStart(Clone)/BtnStart` with a cap of 900 seconds. BattleTests waits for `PopupRetry/Agree` with a cap of 600. Their screen counts and contents should still pass, which shows the wait ended at the right moment.